AccountPayable and AccountReceiveable each carry their own copy of the same two routines. One collects the supplier or customer IDs behind the payments or receipts in a dataset. The other then runs the balance procedure for each of those IDs. The copies differ only in the party name and the procedure. Any fix has to be made twice and may drift. I want one shared implementation with unchanged behaviour.

Today ChangedSuppliers walks the master table and reads SupplierID from each row. A deleted row gives its Original version and every other row its Current version. Nulls and duplicates are skipped, and this has to happen before a write drops the deleted rows. UpdateBalances opens one SqlConnection and calls sp_APBalance once per ID, passing @SupplierID as VarChar(8). The receivable class does the same with CustomerID, @CustomerID and sp_ARBalance. The only differences are the party prefix and the procedure name, so I am moving both bodies into the PubFunction module, which already holds the shared SetLimitDate. The parameters are the party table name, from which I build the "ID" column and "@...ID" parameter, and the procedure name. I considered a shared base class, but that would change the class hierarchy for two small helpers. Friend module functions match how SetLimitDate is already shared.

The private wrappers keep their names and signatures, so callers do not change. The module's summary comment should mention the new users. A test should cover a deleted row reported by its original ID, duplicate and null IDs collapsed, and one procedure call per distinct ID with the right parameter name.